When loading class homework completion data, an exception thrown while the background request runs escapes the await in LoadData and the load fails. Instead, the screen should carry on with an empty list, as it already does when the request returns no usable result.

LoadData sets IsLoading and then awaits a Task.Run that calls RestService.SendRequest and blocks on it with .Result on a pool thread. Inside the lambda, one branch already returns an empty List<ClassHomeworkCompleteItem>, so a non-success result is handled. An exception, though, propagates through the await. That includes one surfaced by .Result, probably wrapped in an AggregateException. It skips the assignments that run afterwards on the caller's captured context, which is the UI thread when LoadData starts there. That probably leaves IsLoading stuck and the exception unobserved or crashing the caller.

I'm wrapping the await in a try/catch that falls back to an empty list, so the existing post-await code runs unchanged on the same context. I'm not putting the catch inside the lambda. Catching around the await also covers a Task.Run failure as a whole, and it keeps the fallback in one visible place. A test should make SendRequest throw and check that LoadData completes without throwing and that the post-await state is applied with an empty list.